The test helper that starts the service re-parses the GENOA_SERVICE_URL value on every connection attempt, twice each time. A missing or malformed URL only surfaces after the service process has been launched. The URL should be validated once, before launch, and then reused.

StartService reads GENOA_SERVICE_URL, launches the service with it, then polls in WaitUntil by building a new Uri from the string twice per attempt, once for the host and once for the port. That is wasteful. Worse, if the variable is unset or not a valid absolute URL, the first failure comes from inside the polling lambda. The catch there only handles SocketException, so the exception escapes, but only after Process.Start has already run. That probably leaves a launched process behind, or at least an unclear error.

I construct the Uri once, right after reading the variable and before Process.Start. A bad value then throws before anything is launched, and the loop connects with uri.Host and uri.Port. The command line still passes the raw string to --urls, so the service receives exactly what the environment holds. No behaviour changes for a valid URL. A check worth having is that a valid URL still gets through the wait.